The dependency property registrations in the RectangleImage view have a redundant (double) cast on every default value, as in (double)1.0, (double)800.0, (double)600.0 and (double)0.0. The ScalableImage view has the same casts, and several view models cast values to types they already have. This clutter makes the registrations harder to read and hints at a type problem that isn't there. I want these casts gone. Every property should keep the same name, type, owner, default, metadata options and change callback, so that runtime behaviour is unchanged and only readability improves.

Every property on RectangleImage is registered with DependencyProperty.Register and a FrameworkPropertyMetadata. That metadata takes a default value, FrameworkPropertyMetadataOptions.AffectsRender, and a static change callback. The default is always written as a cast literal: Scale gets (double)1.0, ScaledWidth gets (double)800.0, ScaledHeight gets (double)600.0, and all the centre and rectangle-drawing properties get (double)0.0. The cast does nothing, because a literal with a decimal point is already a double in C#.

The one real trap with WPF defaults goes the other way. FrameworkPropertyMetadata takes the default as object, so writing 1 or 0 without the decimal point would box an int. Registration would then fail, because the default's type wouldn't match the registered typeof(double). The existing literals all carry ".0", so they are already doubles and box as double. Dropping the cast leaves the boxed value identical. The rule I have to follow is to keep the ".0" on every literal while removing the cast.

I'm not touching anything beyond these default-value expressions. The property names, typeof(double), typeof(RectangleImage), AffectsRender and the callback names (ScaleChanged, ScaledWidthChanged, CenterXChanged, RectangleDrawingActualXChanged and the rest) all stay as they are. Several getters and callbacks also have casts, for example (double)rectangleImage.Scale in ScaleChanged and (double)e.NewValue in the change handlers. The first is redundant on a double property, and e.NewValue is object, so the second is a real unboxing. I'm leaving both alone to keep this pass narrow and focused on the registration lines. The getters that read the canvas live, such as Canvas.GetTop(DesignerItem) / Scale and DesignerItem.Height / Scale, stay exactly as written.

I could have replaced the literals with named constants or a shared helper that builds the metadata. That adds names and indirection just to hide a few characters. The same cleanup also covers ScalableImage's Scale, ScaledWidth and ScaledHeight registrations and a few view models. In the view models the casts are redundant conversions: ((Fiducial)det_scan).Index, _log.Error((object)"...", (Exception)ex), and the (CameraImage) casts before ToBitmap(). Presumably each expression already has the needed type, so the compiler will confirm that or report an error. Keeping all of these as in-place literal edits makes the change easy to review.

I should watch for places that reflect on the metadata or compare defaults by type, such as serialization or designer code. Since the boxed runtime type stays double, those should be unaffected, but I'll search the solution for uses of these properties' DefaultMetadata to be sure. The XAML bindings to ScaledWidth and ScaledHeight on the outer Grid depend only on the property names and types, which don't change.

For tests, a small check could read ScaleProperty.DefaultMetadata.DefaultValue and the others, and assert that each is a double equal to 1.0, 800.0, 600.0 or 0.0 as appropriate. That guards against someone later writing an int literal. Beyond that, the useful checks are that the solution builds and that loading the calibration views still shows the image at its default scale, with the rectangle placed as before.